In the function-lookup helpers, the code that reads a scope file and lists its functions or a function's parameters uses a local flag named after "sequences". What the flag actually marks is the "View" scope, which the comments describe as the bindings of the current context file. Anyone reading `Functions` or `FunctionParameters` is led to think sequences are being searched, which is misleading. I want the naming in both helpers to say plainly that the View case searches bindings. Nothing else should change: the same files are read, the same flag values are passed on, and the same results come back.

`Functions` and `FunctionParameters` both take a scope string and choose a file from it. A "Name Functions" scope has its suffix trimmed and loads that name's file. "View" loads the file named by `ScopeContext`. Any other scope loads the file with the scope's own name. Each branch also sets a boolean, and that boolean goes on to `Discover.GetElementFunctions` or `Discover.GetElementFunctionParameters`. It is true only for "View" and false in the other two branches. The comment above the branches says "View" means the bindings. So the flag really means "search the bindings", but it is called `SearchInSequences`. That mismatch is the whole problem. The logic is fine; the name points the reader at the wrong idea.

My fix is a plain rename of the local to `SearchInBindings` in both methods, kept in the same place. I could collapse the flag into `Scope == "View"` at the call site, since that is all it encodes. But the two methods are deliberately parallel, with each branch pairing a file choice with a flag value, and a rename keeps that shape easy to compare. I leave the branch order, the suffix trimming, and the `item` handling in `FunctionParameters` exactly as they are.

I am not touching the parameter names of the two `Discover` methods. Whether they still say "sequences" needs a look. If they do, renaming them too would be a sensible follow-up so the meaning stays consistent from caller to callee. Because the flag is a local and is passed by position, a rename cannot change which value reaches those methods. There are no edge cases in behaviour. The "Name Functions" branch with its early check and the fallback branch keep passing false, and "View" keeps passing true.

A test should confirm that nothing changed. Calling `Functions` with scope "View" should still return what the context file's bindings provide. Calling it with a plain scope name, or with a "Name Functions" scope, should still return that file's own element functions. For `FunctionParameters`, the "Name Functions" case should still put the file's own name first as the implicit self parameter. The other cases should return the list from `Discover` unchanged.